In the move-up handler for menu tree items, the local holding the target index is named `nuevho`. That reads like a typo of `nuevo` and sits awkwardly beside `viejo`. It should be renamed so the code is easier to read and maintain. The move-up behavior must stay exactly as it is.

The move-up handler reads the item's current position with `IndexOf` on its container's `Nodos` and keeps it in `viejo`. If `viejo` is greater than 0, the target index is `viejo - 1`; otherwise the handler returns without recording anything. Next it records the undo step through `NuevaAccionMoverArriba`, moves the node with `ManArbol.MoverNodo`, flags the menu as modified and reselects the item. The only problem is the name `nuevho`, which pairs poorly with `viejo` and looks misspelled. Renaming it to `nuevo` matches the old/new pairing and the comments. I'm doing the same kind of cleanup on a few other unclear locals in related files.

This is a pure rename of a method-local variable. It has to be applied consistently at the declaration, at the assignment, and in both calls that take it as an argument, so nothing outside this method is affected. Nothing else in the logic changes: the early return at index 0 stays, and the undo action is still recorded before the move. Existing behavior tests for moving up should keep passing. It's worth making sure one covers the index-0 no-op and one covers moving index 2 to index 1.